In the 2D card view, a character portrait that is hidden while its image is still loading, for example at the end of a slide or as the view is left, shows up again once the image arrives. The portrait should stay hidden unless it is still asked to be visible when loading finishes.

Today the container hides the card first: Alpha goes to 0 and the character texture is switched off. It then starts the loader with the card id. When the load callback fires, it calls SetTextureVisible(true) and SetCharacterTextureVisible(true) without any condition. If something calls SetTextureVisible(false) on the container during loading, the callback overrides it as soon as the image is ready. The fix is for the callback to respect the container's current wish. It already keeps that in isTextureVisible, so I pass that value instead of true. This is simpler than cancelling the load, which would also stop blinking setup and leave Alpha at 0. Blinking still starts and Alpha still goes to 1 regardless.

A test should load a card and check that Alpha is 0 while loading. It should then hide the texture, wait until Alpha becomes 1, and assert that the character texture's mesh renderer stays disabled.